The map-drawing routine, DrawMap, stores the two dimensions of the boolean map in variables named size1 and size2. Every loop bound and every edge check has to be read against those opaque names, so it takes effort to tell which axis is which. That makes it easy to swap an x bound for a y bound when the method is next edited, especially in the corner-neighbour checks. I want the dimensions named for what they mean, the horizontal and vertical extent of the map, with no change at all to what gets drawn or in what order.

DrawMap reads map.GetLength(0) into size1 and map.GetLength(1) into size2. It then uses them in three places. The optional fill pass before the border walk and the one after it both loop x below size1 and y below size2. The corner walk loops x up to and including size1 and y up to and including size2, and its neighbour tests guard against reading past the array. The map is indexed map[x, y] throughout, and fill tiles are placed with Vector2.Scale(_tileSize, new Vector2(x, y)). So dimension 0 is the horizontal axis and dimension 1 is the vertical one. The names width and height match that.

I could pull the dimensions into properties or a small struct, but that is more than the problem needs. A straight rename inside the method keeps each comparison exactly as it is: strict less-than in the fill loops, less-than-or-equal in the corner walk, and the x > 0, x < width, y > 0, y < height guards on leftTop, rightTop, leftBottom and rightBottom. The thing I have to watch is that every size1 becomes width and every size2 becomes height, never crossed. A crossed name would only show up on non-square maps, as an out-of-range index or missing border tiles.

The two names are locals, so nothing else in the file or the project has to change. There is no new behaviour to test. If a test is wanted, it should draw a non-square map, say wider than it is tall, in each FillTilesDrawMode and check that the fill and border tiles land at the same positions as before. That pins down that the axes were not swapped.